Reopening the embattle selector makes scene buttons misbehave: one click fires the selection handler several times, and scene slots hidden earlier stay hidden after the player's tactic count rises. Each open should wire each button once and show every unlocked scene.

This loop runs every time the selector sets itself up. It reads the unlocked scene count from GameData.UserInfo via GDUserInfo.IDX_nTactic and walks m_SceneSelect. It appends SelectScene to each button's onClick with +=, so every pass stacks another copy of the same delegate. After the dialog has been opened several times, one press calls SelectScene several times. The visibility logic only ever deactivates the grandparent object of a locked slot and never turns it back on. Once a slot is hidden, it stays hidden even after the player unlocks more scenes.

I could unsubscribe with -= before adding. Plain assignment is simpler and makes the wiring idempotent, provided nothing else needs to hang its own handler on these buttons. That still needs a look. For visibility, I set the active state explicitly in both branches, so every pass reflects the current count. A test should reopen the selector several times and check that one click calls SelectScene exactly once. It should also raise the tactic count between opens and check that the newly unlocked slots appear.